When a cancelable dialog, such as "Geen toegang tot de camera.", is dismissed with the back button and no button is pressed, the code awaiting its answer never resumes. Closing it that way should count as a cancel, so callers continue instead of hanging.

Today `ShowDialog` in `Show_Dialog` creates a `TaskCompletionSource<MessageResult>` and completes it only from the button click handlers. Its own comment admits that a dialog closed without a button leaves the awaiting caller waiting forever. `SetCancelable` can be true, which lets the user dismiss the dialog with back, so the hole is reachable in normal use. The fix is to hook the created `AlertDialog`'s `CancelEvent` and call `TrySetResult(MessageResult.CANCEL)`. Using `TrySetResult` means a button press that already completed the task is not disturbed. I also update the comment so it describes the new contract.

A test in the start tests should open a cancelable dialog and press back. It should then check three things: that no dialog remains, that the task has completed, and that its result is `CANCEL`. While I'm in this code I'm also making both builders set the title and correcting the note on the PostData format.